When a rule or group tab with unsaved edits is closed and the user answers "No" to saving, the in-memory rule item reverts to its last saved state. The file on disk may still hold the discarded edits, though. That happens when another save, such as saving a different tab, has already written the shared configuration. Declining to save should leave the stored configuration without those edits too.

Today the close path in this base detail view model checks Modified, calls Restore(saved) to put the rule item back as it was last saved, and then asks the dispatcher through RequestCloseRuleItem to close the tab. Edits go straight to the live rule item. Probably the whole configuration is written when any tab saves, so a save from another tab can persist this tab's pending edits. After that, restoring only in memory leaves the file out of step with what the user chose. The simplest fix is to call RequestSaveRuleItem after Restore, still inside the Modified branch, so the reverted state gets written out again. The alternative would be tracking whether another save happened since this tab's last save, and that needs more bookkeeping for little gain. I'll also update the class header comment to explain why the save happens.

An unmodified close should still skip the save. I still need to check that the dispatcher's save handler doesn't itself prompt or clear state in a way that clashes with the close that follows.

A test should cover two tabs. Edit tab A, save from tab B, then close A with "No". The stored configuration should then match A's last saved values.